Pressing the R key should reload the gun. While the reload runs, holding the turn/fire input must not fire any projectiles, and firing must resume once the reload time is over. This mirrors how reloading works in similar shooters and gives players a deliberate trade-off.

Holding Turn at a screen point fires projectiles, but nothing ties the R key to a reload that blocks firing for a set time. The gun and input code probably need a reload state with a timer. Firing checks that state, and pressing R starts it. I also want the scene dump to print each non-obstacle entity's facing (transform.forward) next to its position and health. That makes it easier to see which way the player points when a scenario goes wrong.

The test should pin down the timing as the level sees it. It opens level 1 with no enemies and taps Turn once to fire. It then waits 1.2 seconds, probably so those first projectiles are gone and cannot leak into the check. Then it presses R and holds Turn. After 0.5 seconds there must be no Projectile objects, and after another 0.6 seconds there must be some. The reload time therefore has to fall between those two points.